The geometry classes, starting with the B-spline curve, are cluttered with casts that do nothing. Arrays are cast to Array just to read Length, `this` is cast to its own base type before calling resetCachedData, nulls are cast to their target type, and arguments are cast to object or double where the conversion is already implicit. This noise hides the real logic and makes the code hard to review. Please strip the redundant casts so the code reads like ordinary C#. Behaviour must stay exactly the same: no change to results, overload choice or exceptions.

The curve class is full of casts that restate a type the compiler already knows. Checks like `weights == null || ((Array)weights).Length != numControlPoints` cast a double[] to System.Array only to read Length, which double[] has anyway. The setters for closed, degree, periodic, weights, control points and knot vector all end with `((FigureXYZ)this).resetCachedData()`. The constructor that builds from a UV spline casts `controlPointUVs` to com.fenvovio.jgl.Container before size() and elements(), casts `obj` to BSplineCurveXYZ although it is already declared as that type, and double-casts each element with `(PointUV)(object)`. Null assignments carry `(double[])null` and `(BSplineCurveXYZ)null`. The aim is to delete these and leave the logic alone.

Most of these are plainly inert. Array to Length, a null cast on assignment, `(object)definingSpline is BSplineCurveXYZ`, and a redundant cast on a variable of that same type all compile to the same thing. Widening `(double)vertexData[...]` into the PointXYZ constructor is an implicit conversion whether vertexData holds floats or doubles, so the arithmetic does not change. In the transform path the vertex loop, the `vertexCount < 0` guard that throws NegativeArraySizeException, and the per-vertex stride of 3 all stay as they are.

A few removals need a closer look before I trust them. `((FigureXYZ)this).resetCachedData()` calls through the base type. If the curve class, or anything between it and FigureXYZ, hides resetCachedData with `new` and does not override it, dropping the cast would switch which method runs. I need to confirm it is a normal virtual or non-hidden method. The same applies to `getIntersections(that, new com.fenvovio.jgl.Array(), new com.fenvovio.jgl.Array())`. The old casts to Sequence forced the three-argument Sequence overload. If any overload takes Array or a narrower type, removing the casts could move the binding, so I will check the overload set. `jloToString(this)` in ToString only matters if jloToString has an overload more specific than object. For `controlPointUVs.size()` and `.elements()`, whatever type getControlPointUVs declares must expose those members, or the cast was doing real work. The `(PointUV)` cast on nextElement() has to stay, because the enumeration yields object.

I am not touching any behaviour, including odd behaviour. The weight check still treats any length mismatch as non-rational. The setter that takes a full definition still nulls only its weights parameter on mismatch and leaves the stored weights as they were, while setWeights keeps the array and only clears rational. getKnot still returns 1.0 past the end or when there is no knot vector, and still throws for a negative index. setDefinition keeps its empty branch for non-BSplineCurveXYZ input. The ToString loop over knotVector still dereferences it without a null check.

The same cleanup belongs in the neighbouring geometry classes: the ellipse classes, the plane's Equals and ToString, and the transform iterator. There, casts like `(FigureXYZ) ellipse`, `(Object) this`, `(double) this.getSegmentCount()` and `1.0 / (double)numIncrements` are redundant. Integer division is not a risk there, because the numerator is already a double literal or a double. In the UV ellipse, `(double)records[index - 3] - center.u` widens implicitly anyway, so dropping the cast keeps the computation on the rounded float values, as the comment there describes.

The existing tests are the real check. Any test of the curve's copy, transform, setters and ToString should pass unchanged. If there is a test of getIntersections with fresh parameter sequences, I want it to confirm the same overload still runs. A test that calls each setter and then checks that cached mesh data is regenerated would confirm that resetCachedData still dispatches the same way. Comparing ToString output before and after would catch any change in jloToString binding.